Coin amounts in the room list (blinds, min/max buy-in) are formatted through helpers on a class with an unclear, cryptic name that doesn't say what it does. Callers across the project should use a clearly named coin-formatting home, with identical on-screen text.

In UIRoomPageItem, the blind label is built as "Blind:" followed by the compact-formatted small and big blinds joined by "/". The Min/Max label is built the same way from minCoin and maxCoin, both through mp.Kmb2. The name mp tells a reader nothing, and the same calls recur in many page items, game screens and a UI test. I'm moving callers to a formatting type whose name states its purpose: Kmb2 keeps its name, and the grouped-digit helper bds becomes Grouped. The locals _maxcoin and _mincoin look swapped, but the text still reads minCoin then maxCoin. Renaming them isn't part of this.

The main risk is any change in output, since other code depends on exact strings. Layout code sizes fonts by value thresholds, and the transaction test compares a screen label against Kmb2(change). So the new helpers must return exactly what mp returned for zero, negatives, values near the K/M/B boundaries and large longs. A test should pin that equivalence. Every caller of mp.Kmb2 and mp.bds has to move, and whether mp itself stays or can be dropped still needs a look.